The shared settings code in the Office plug-in library does not follow the team's layout rules. Several members are written as one-line arrow expressions, some lines run very long, and one loop skips lines with an `if` that has no braces. This makes the settings class read differently from the rest of the library and harder to review. I want it brought into line: every member with a full body, long statements wrapped, and braces on every conditional body. Nothing about how settings are read, stored or returned should change.

Right now the settings class mixes styles. `Arch`, `IsRTSyncEnabled`, `IsEnableAlphaFeatures`, `DatabasePath` and `ConnectionString` are arrow-bodied properties, while `RootDirectory` and `GlobalConnection` use full getters. `GetSetting`, `GetConfigValue` and `GetSettingItem` are arrow-bodied methods. The `Path.Combine` call in `RootDirectory` is a single long line, and in `Load` the comment-or-no-equals check skips with a bare `continue`. I'm not changing any behaviour here. The goal is one consistent, reviewable shape across the library.

I'm leaving the inline `out string value` declaration in `GetSetting` as it is, so this is about style and not about targeting an older language version. Because of that I'll rewrite each arrow member as a getter or method with an explicit `return`. I'll wrap the long `Path.Combine` argument onto a second line and put braces around the `continue`. I'm keeping every expression identical. `Arch` still picks "x64" or "x86" from `Environment.Is64BitProcess`. The two flags still go through `Utils.ConvertToBoolean(GetSetting(...))`. `RootDirectory` still falls back to "ElbeZo", still creates the folder on every read, and still ends with the separator. `GetSetting` still returns null for a missing key, and the other two methods still just delegate to it.

The same treatment applies to the neighbouring files that break these rules. The ribbon class gets its wrapped constructor parameters and arrow properties rewritten. The photo and document helper gets its long SQL calls wrapped, a brace on its loop body, and a full-bodied `FilePath`. The field factory has a local helper inside `GetVPObject`, and the rules rule that out too, so it becomes a private static method that takes the columns dictionary explicitly. That helper must keep returning "" both for a missing key and for a null value. Any other arrow members or brace-less bodies in the library probably need the same pass, and I still need to look for them.

A test should show that behaviour is unchanged. `GetSetting` should return the trimmed value for a known key and null for an unknown one. Lines starting with "#" and lines without "=" should be skipped on load. `ConnectionString` should equal "Data Source=" plus `RootDirectory` plus "ElbeZo.sdf". `RootDirectory` should end with the directory separator and the folder should exist afterwards. The boolean flags should follow `Utils.ConvertToBoolean` on the stored text.